A file in the CyteTra.GNL.Data.AkademikTakipFormlari namespace imports a long list of CyteTra.GNL.Entities sub-namespaces, such as Cariler, Ders, Genel, Ogretmen, Ogrenci and Seviye. The file doesn't appear to use them, and they probably block a clean build. The file should compile using only the namespaces it actually needs.

Right now the file pulls in fifteen sub-namespaces under CyteTra.GNL.Entities, from Cariler to Seviye.Hesaplananlar. It also imports the root CyteTra.GNL.Entities namespace, the Enterprise Library data block, System.Collections and System.Text. A using directive for a namespace that doesn't exist breaks compilation. Other files in the project are dropping similar directives, like HelperClasses, Others, AraKarne.Collections and GNL.DataAccess. New enums are also appearing directly in the root CyteTra.GNL.Entities namespace. So these sub-namespaces probably are not there, or are no longer needed here.

I could add aliases or stub namespaces so the old directives keep resolving. That would only preserve clutter. Removing the directives and keeping the root Entities import is the smaller fix. I still need to check that every type this file names resolves from the root namespace or from the remaining imports, and that no two types with the same name now collide. The test for this is simply that the data project builds and that the existing academic tracking form queries behave as before.